Across the UI framework and the migration tool, nearly every constructor, accessor and small method is marked to forbid JIT inlining, with no stated reason. This clutters the code and blocks ordinary optimization of trivial getters and setters. These markers should be gone, and behaviour should stay the same.

In this file, the ListViewItemEventArgs constructor, the get and set of its Item property, and the CancelExportEventArgs constructor each carry MethodImpl(MethodImplOptions.NoInlining). The System.Runtime.CompilerServices import is there only for that attribute. None of these members need a stable stack frame or reflection-sensitive call behaviour. They just assign or return a field. So the attribute only costs performance and readability. The same blanket pattern shows up in Splash, Settings, DropDownButtonPainter, ExtractUserControl and the generated Resources class, so I am removing it project-wide rather than picking out a few places.

I will drop each attribute and then the using directive, since nothing else in this file should depend on it. If a file still used another CompilerServices type, I would keep its import, so I need to check each file before deleting the using. The logic does not change. A build with no unresolved-attribute errors, plus the existing behaviour of Item get and set and the true default of m_bStopExport, are the things to confirm.